When the sign-in service can't be reached and the stored token needs refreshing, an API call fails with an auth error instead of the usual network failure. Callers that already handle offline conditions by catching the API error with status 0 and code network miss it. Token-refresh failures should surface the same way as other call failures.

Right now Transport builds the request, adds the Accept header, and then awaits the accessToken delegate before setting the Bearer header. Anything that delegate throws passes straight out of CallAsync. A stale token with no connectivity produces a Gardanor.Auth.AuthException, which carries status 0 and code network. That isn't an ApiException, so callers that keep working offline by catching ApiException never see it. I could teach every caller to catch both exception types, but the header comment already promises that network failures become status 0 with code network. The cleaner fix is to keep that promise at the single point where the token is fetched.

So I'll wrap only the token await and rethrow as an ApiException, carrying over the AuthException's Status, Code and Message with no body. I copy the status and code rather than forcing 0 and network, so auth failures that aren't network failures keep their own meaning. A cancellation or any other exception type still passes through unchanged. The header comment should mention that the token refresh's failures are included. A test should use a provider that fails with a network AuthException and assert that the call raises an ApiException with status 0 and code network before any request goes out.